Two tests in Match_Test each carry their own copy of the same loop. It steps the player loop until a card's health changes, or for at most 100 frames. The copies can drift apart if one is tuned and the other is not. The tests should share one waiting step so they behave the same. Test behaviour and assertions must not change.

Today both the spell test (waiting on hero against heroHealth) and the later targeting test (waiting on target against health) spell out the same loop. It advances PlayerLoop.Frame(0.1f) while the frame count is under 100 and curHealth still equals the remembered value. After the loop each test checks TestLog.AssertNoException(log) and then compares health. The only difference between the copies is the card and the baseline value. That makes it a natural private static helper taking a QuasaRelCard and an int, with a short comment saying it waits until the strike lands. I keep it as a plain loop with the same bound and step. A more general predicate-based wait would be more than these two callers need.

The edge case stays as it is. If the health never changes, the helper returns quietly after 100 frames, and the following assertion fails with its normal message. That is the current behaviour. Each call site keeps its exception check and assertion right after the call, so the tests still pin the same outcomes. For the hero that is exactly 3 damage. For the target it is strictly lower health.